The TCP side of the trigger DLL breaks down when the link is in a bad state. Calling the heartbeat or send path before any connection exists throws instead of connecting. A write to a dropped socket throws out of the heartbeat. Every reconnect also leaves the previous client open, along with a receive thread still reading it. The aim is a TCP link that recovers quietly on the next call and leaves nothing stale behind.

Today connectTCP builds a new TcpClient on every call and never closes the old one. Each connect also starts a ReceiveThread bound to its own client, so after a reconnect the old thread keeps reading the old socket until that socket fails by itself. sendHeartOrder and the later send path both test tcpClient.Connected directly. If no connect has happened yet, tcpClient is null and the call throws rather than connecting. sendHeartOrder also writes to the NetworkStream with no guard. A peer that dropped between the Connected check and the Write surfaces as an exception from what should be a fire-and-forget heartbeat.

I'll close any existing tcpClient before creating the new one. That makes the old thread's read fail, so the thread ends right away instead of lingering. It's simpler than tracking and signalling each thread. Both Connected checks get a null guard, so a never-connected dll takes the reconnect branch. The heartbeat write goes inside a try with an empty catch, because a heartbeat doesn't need to report failure. Its data is already documented as dropped when the socket is down, and the next call sees the link is not Connected and reconnects. I'll update the summary comment to say this. The parser fixes in the other file are separate. A test should check that the first heartbeat on a fresh dll connects without throwing, and that a reconnect leaves only one live client.